When a payment confirmation is saved, the system comment entered with it is lost, because the stored confirmation row never gets it. The log entries built for the confirmation loop are also never written. Both should be stored so the confirmation history stays complete.

When the confirmation row confirm1 is built, the code sets ConfirmDateTimeUser, CreatedDate and Creator but never copies SysComment from PropertyObject. The note the user typed is therefore dropped before InsertOnSubmit. The fix is to carry PropertyObject.SysComment onto confirm1 next to the other fields.

Later, each pass of the loop adds Log.PropertyObject to lst1, and lst1.Count then decides whether the stored confirmation rows are kept. The list is never handed to the data context, so Db.SubmitChanges stores no log rows. I will insert the whole list into Db.ESILogs just before SubmitChanges, so the logs commit together with the other changes. The count check stays as it is. If lst1 is empty, the insert is harmless. A test should save a confirmation that has a comment and check that SysComment is stored. It should also check that one ESILog row is stored for each entry collected in the loop.